The shake-detection code uses names that say nothing about what they hold: `match`, `mywin`, `intime`, `waittime` in one form, and different, equally unclear names for the same things in the other form. The SensorOutput fields `Kind`/`Precision`/`Quality` actually carry tilt axes. Names should describe the sensor, its reading, the rest vector and the shake threshold, consistently across both forms, so the logic can be read.

In MainForm2 the timer handler calls `mywin.start(ref match)` and then `mywin.isActive(intime, match, 10 * waittime, inTime, inCounter)`. Inside `isActive` the first argument is the vector that readings are compared against, and the third is a distance threshold. So `intime` is really a rest/origin vector, and `waittime` is a force scale, not a time. MainForm has the same members under the names `HTC2`, `odr`, `iSkew` and `model`, so neither form reads clearly. I'll rename to `sensor`, `reading`, `origin` and `shakeForce` in both forms. I'll also drop the stray parentheses around `10 * shakeForce`, which doesn't change the value.

The struct fields feed dx/dy/dz in `isActive`, so they become `TiltX`/`TiltY`/`TiltZ`. The test that builds SensorOutput with object initializers has to follow. Because the struct is `Sequential`, `Pack = 1`, renaming the fields keeps the layout, and behaviour shouldn't change. The existing `isActive` assertions should still pass as they are, which is the check that nothing moved.